The example console program frees the client only on the happy path. When the login is rejected it returns early, and any exception from a call (the client now raises one when a SQL statement or an update times out) also skips the cleanup. In both cases the client is never disposed and its channel to the application server stays open. The sample is what people copy, so it should release the client on every exit: success, rejected login or an error thrown partway through.

Right now the example calls Set_Appserver and then ProgramLogin. If the login returns non-zero, it prints the error and returns. Otherwise it runs the sequence: AsignaEmpresa, BuscarFechaServidor, AS_GetProviderNames, AS_GetRecords and EjecutarSQL. Only after all of that does it cast kgn to IDisposable and call Dispose. This ordering was more or less harmless while ProgramLogin returned 0 even on the error paths and timeouts were retried silently. Now the client returns 1 from those login error paths. EjecutarSQL and AS_ApplyUpdates also throw a COMException on timeout, and no longer resend, because the server may already have run the work. So both the early return and an exception are realistic outcomes, and both skip Dispose.

The smallest fix that covers every exit is a try/finally. Everything from Set_Appserver through the final EjecutarSQL print goes in the try, and the finally calls Dispose. I could add a Dispose before the early return and a catch around the rest. That duplicates the cleanup and would also swallow the COMException, which the caller should still see. A using block doesn't fit cleanly either, because the variable is typed as an interface rather than the client class, so it has to be cast to IDisposable, and it is also cast to Midas.IAppServer. The finally keeps the exception propagating and needs no duplicated cleanup.

Putting Set_Appserver inside the try means that if creating the channel fails, Dispose runs on a client whose channel may never have been assigned. Whether Dispose tolerates a null com still needs a look. The declarations of midas, datos and error stay outside the try, which is fine. Nothing else in the example changes. It is a manual sample rather than a test, so I'll check it by hand: with a wrong password it prints "Login rechazado" and still disposes, and a forced timeout surfaces the COMException after cleanup.